The tests reach into Smartbinder's private `_collector` field with the same reflection expression in more than one place, and each copy names the field by string. Please have them share a single accessor, so a rename or type change only needs fixing once and the test bodies read more clearly.

Right now a test in this file gets the machine's DataCollector by calling typeof(Smartbinder).GetField("_collector", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(binder) and casting the result. The TestDb shutdown helper uses the exact same expression. That is two copies of a string field name and binding flags. If the field is ever renamed, GetField returns null and we get a null reference at runtime instead of a compile error. Giving the collector a public accessor on Smartbinder would change production code just for tests. So I'm adding a static TestDb.Collector(binder) beside Eventually, which the tests already use.

The helper keeps the existing behaviour. It returns null before the binder first connects, and the shutdown path already tolerates that with its collector == null check. In this test the call comes after ConnectTo, so the result should be non-null. Once the call is replaced, the System.Reflection using here has no other use, so it goes. The new helper needs no tests of its own. The existing tests cover it, and they should pass unchanged.